In the initialization dialog, a type that is an alias of an enumeration offers the enumeration's values, but an alias of that alias does not. For example, T_Mode2 : T_Mode : E_Mode offers no values. It should offer E_Mode's values, Off and Run, through any chain of aliases.

Right now the code looks up stType with pcc.FindSignature. If it finds exactly one signature that has SignatureFlag.Type and whose All has exactly one variable, it replaces stType with that variable's type, and it does this once. For T_Mode2, that gives T_Mode, which is still an alias and not an enumeration. Common.GetEnumerationItems then gets an alias name and finds no items. The fix is to apply the same step repeatedly, looking the signature up again for the new stType each time, until the name is no longer a one-variable type signature. I'll turn the existing check into the condition of a loop rather than writing a recursive helper, and I'll update the comment to match.

Aliases could form a cycle, such as two types that alias each other. In that case the loop would never end, so I'm capping it at 8 steps and then using whatever name it has reached. A single alias and a non-alias type behave as before. The test should point the dialog's type box at T_Mode2, declared as an alias of T_Mode, and check that the value combo box lists E_Mode's values.